Dragging a face of the box editor far enough inward can produce a box with a zero or negative length along one of its axes. Such drags should be rejected, so the box keeps its current valid size and the editor never shows a degenerate box.

Right now the drag-finish handler builds an OCgp_Ax3 from Box.Location and assigns the result of CreateNewBox(ft, dist, ax3) straight to Box. Nothing checks whether the new DX, DY or DZ is still positive. So pushing a face past its opposite face, or exactly onto it, gives a box with a zero or inverted extent. I could clamp the distance to a minimum size, but that invents a size the user never asked for. Rejecting the drag is simpler and clearer. I'll build the candidate into a local variable, and if any dimension is <= 0 I won't commit it.

Even when I reject the drag I still need to reassign Box (to _box). The existing comment says reassigning Box disposes and recreates the draggers so the next drag starts from Distance 0. Without that, the draggers would probably stay offset where the user let go. Tests should check that an inward drag reaching exactly zero and one going past the opposite face both leave DX/DY/DZ unchanged. They should also check that the next drag behaves normally, and that a valid drag still resizes the box.